Building a panel breaker from breaker data crashes with a null reference when the breaker's phase type ID matches none of the supplied phase types. The breaker should still load, just without a phase, so that one stale or unknown phase type does not break the whole panel.

When the phase type list is non-null and non-empty, the constructor looks up the entry whose BreakerPhaseTypeID equals breakerData.BreakerPhaseTypeID using FirstOrDefault. It then reads type.BreakerPhaseTypeID and type.BreakerPhaseTypeName with no check. If nothing matches, FirstOrDefault returns null and the constructor throws before Id, Name and the other fields are assigned. The list can miss the ID for reasons such as a deleted type or unfiltered data. I want the same result as when the list is null or empty: Phase is simply not set.

The simplest fix is to guard the assignment with a null check on type. I could use First and throw a clearer error, but that still blocks loading. I could make up a placeholder Phase, but a consumer might then treat an invented name as real data. Code that reads Phase probably already copes with it being unset, because the empty-list case leaves it unset too. Still, callers need a look. A test should build a breaker whose phase type ID is not in the list and check that construction succeeds, Phase is null, and Id and Name are filled in. A second test should check that a matching ID still sets both phase fields.